Autocomplete suggestions for a prefix come back in an order that ignores how common each word is. A word used across many help pages should be listed before rarer words that share the prefix, so the most useful completions show up first.

Right now the suggestion lookup runs a TermQuery on GRAMMED_WORDS for the lowercased input and sorts with a SortField on COUNT, but of type SortFieldType.SCORE. A score sort ranks by relevance and never reads the stored COUNT value. Every hit matches the same single gram term, so scores are probably near-equal and the order ends up arbitrary. I want the sort to read COUNT as an integer, largest first. That means SortFieldType.INT32 with reverse set to true, since Lucene sorts ascending by default. I still need to check that COUNT is indexed in a form an INT32 sort can read. If it is stored only as text, the sort would fail or misorder.

A test should build a small index where one word appears in more pages than another word sharing its prefix. For example, "pumping" in two pages and "pump" in one. It should then assert that "pum" returns "pumping" before "pump". The existing "Val" → "valve" case should still pass.